When more than one brick shatters in this sample screen, the fragments of the earlier brick jump away. They reappear around the newest broken brick instead of staying where they fell. The fragment list also ends up holding the same bodies more than once. It should hold a distinct set of MAX_SIZE fragments for every brick that has broken. Each broken brick should keep its own pieces on screen, and the fragment count should stay accurate. Without this, a level with several bricks looks wrong and anything that counts fragments is misled.

Today `pieceArray` is a fixed field of `MAX_SIZE` bodies, built up front so that nothing is created inside the contact callback. The setup loop prepares all of them. The brick, bird and `pig` setup loops then call `IgnoreCollisionWith` on each one. Both shatter paths walk indices 0 to `MAX_SIZE` each time and place those bodies at random offsets and rotations. Every shatter therefore reuses the same twenty bodies. The second broken brick pulls the first brick's fragments over to itself. Those bodies are probably also appended to `brickPiece` again, so the list's count grows while its contents repeat.

The root cause is that the pool is sized for a single shatter. I want one slice of `MAX_SIZE` fragments per brick. The natural size is `MAX_SIZE * level.ROs.Count`, because the bricks come from the level's `ROs`. That count is only known after `level` is loaded in `LoadContent`. So the field can no longer be allocated in its initializer. I allocate it right after the level loads and before the loop that prepares the fragment bodies. The old comment about the const being fixed at compile time no longer fits and needs rewriting.

The pool of prebuilt bodies stays. The existing comments say it exists so that no bodies are created in the contact callback, and creating fresh fragments per shatter would undo that. I also considered wrapping indices modulo `MAX_SIZE`. That would bring back exactly the relocation bug. To choose the slice, I use `brickPiece.Count` as the starting index. Fragments are added to that list as they are placed, so its count equals the number of pool slots already used. This avoids a separate cursor that could drift from the list. Both shatter branches need the same `first`-based loop.

There are edge cases. The offset is only correct if `brickPiece` grows by exactly `MAX_SIZE` per shatter and nothing else appends to it. I should confirm that in both branches and anywhere else the list is touched. If a single brick could somehow shatter twice, or if more bricks exist than `ROs` entries, the index would run past the array. Each brick is probably removed from `bricks` when it shatters, which should prevent a repeat. I still need to check that in both paths. The `Random` instances stay as they are. The existing comment about matching sequences still applies.

Beyond the shatter loops, every loop that calls `IgnoreCollisionWith` on the pool must cover the whole array, not just the first `MAX_SIZE`. The same goes for the initial setup loop. Otherwise later slices would collide with bricks, birds and `pig`. I switch those loops to `pieceArray.Length` so they follow whatever size the level gives. Draw code that iterates `brickPiece` should need no change, since it only sees more distinct bodies.

A test should pin down two things. First, after some bricks have broken, the count of `brickPiece` is twenty times the number of broken bricks. Second, every entry in `brickPiece` is a distinct body. The existing count check alone can pass with duplicates, so the distinctness check is what catches the reuse bug. It should run in the scenario where more than one brick shatters.